When a date comes from separate year, month, day and time columns and one of them is empty, the values slide into the wrong positions. The result is a wrong date or a failed import instead of the configured completion value. An empty part should be completed in its own place, whatever DateFormat is set.

The six-part Translate overload trims each part and joins them as "year.month.day hour:minute:second". It then parses that string in RMD order, which keeps it independent of the configured DateFormat. The string parser probably normalises spaces, since "1. 3." is read as "1.3.". When the day is empty, the composed text becomes "2024.3. 10:…". The space that should separate date from time then sits right after a dot, so it is likely folded away and the hour ends up in the day slot. Completion (IsDayCompletion with DayReplace) therefore never sees a missing day.

I want a date–time separator that this normalisation leaves alone, so I'll use an underscore between the day and the hour. I still need to confirm that the string path splits date from time on '_'. I'll also update the summary to say that an empty part keeps its place. A test should pin down a few cases under MDR: ("2024", " 3 ", "", "10", "", "") with DayReplace 2 gives 2 March 2024 10:00; empty time parts give midnight; an empty year without completion still throws.